The order-saving code still compares against the old order type name for invoices. The rest of the project now calls that case hot sale, so the invoice branch no longer matches the type the app actually uses. Saving a hot-sale order must again set OrderTypeId from the wholesale invoice type ('Toptan satış faturası'). The file also needs to build against the current order type definitions.

In both save paths, the code reads `whichordertype` and picks where OrderTypeId comes from. For `OrderType.Order`-style sales it looks up the ID in tblOrderType for 'Sipariş'. For the invoice case it looks up tblInvoiceType for 'Toptan satış faturası'. That second branch compares against `OrderType.Invoice`. The enum and the matching code in the other DB file now call this case `OrderType.Hotsale`, where `SalesOrder` used to be. So I will rename the comparison in both places rather than add an alias. An alias would keep two names for one concept and leave the naming split across files. The `using VTS.Objects;` import also goes. As far as I can tell it is what brought the old type into scope, and keeping it risks an ambiguous `OrderType` reference. I still need to confirm nothing else in this file needs that namespace.

The SQL lookups and parameter handling stay the same. Only the branch condition changes. I should search the project for any remaining `OrderType.Invoice` or `SalesOrder` uses outside these files. A test should save one order of each type and check the result. A hot-sale order should get the 'Toptan satış faturası' ID, and a 'Sipariş' order should still get the tblOrderType ID. It should also check both save paths, since each has its own copy of the branch.